When the server closes the connection, the client keeps spinning instead of noticing the disconnect. Large packets arriving over several reads fail to decrypt. Packets already queued are sometimes dropped instead of run. The connection should detect closure, decrypt large packets correctly, and run received packets.

When a read returns zero bytes, the reader sleeps 10 ms and goes on. A zero-byte read means the remote side has closed, so the loop never ends and never reports the disconnect. I will throw an IOException with "Connection closed by remote host" so the existing error path handles it. Retrying would only hide the closed socket. The dispatch loop runs packets only when m_ContinueReading is set. I will gate it on m_ReadStarted instead, so queued packets still run. I should check how the two flags are set.

For large packets, each chunk that arrives after m_LargeSize reaches 16 runs the 16-byte header through DecryptCipher again and adds to DecryptedBytes again. That probably advances the cipher state and breaks what follows. I will decrypt the header only on the chunk that crosses 16, where m_LargeSize - size < 16. This assumes size is already added to m_LargeSize, which I need to confirm. A test should deliver a large packet in several small reads, including one read that crosses the 16-byte boundary exactly, and check that the packet and the packets after it decrypt correctly.